The Setup installer code uses numbered or misleading local names such as msg1, common1, GetOsFont, GetCtrl and mmInchID. These make the code harder to read, because the names do not say what the values hold. The names should describe their contents, and the installer's behaviour should stay the same.

In the .NET Framework check, the failure branch builds a ButtonTextCustomizableMessageBox named msg1 and shows the warning about the required framework. The "1" suffix carries no meaning. The same pattern appears elsewhere: FileCopy has a static msg1 and a local common1, and mmInchID holds a bool rather than an ID. The form font code names the font GetOsFont even where it is taken from LanguageSelectControl.lang and not from the OS culture, and it calls the control list GetCtrl. I am renaming these to messageBox, common, mmInch, formFont and controls.

This is a rename only. Each name is local or private to its file, so I only have to update every use of each one in the same place. Nothing is added or reordered. The message IDs passed to GetMessageFromMessage_ID stay exactly as they are. FileCopy's settings file still writes the "InchMm" key. The static box keeps its static scope. A build plus a quick run of the setup path checks that nothing else changed.